After the data cube is loaded for a base time, the future plans are empty, so nothing is planned or predicted until someone acts. Plan_A should be filled automatically from the current history state and predicted during the load. Plans B–H should stay manual.

Today DataCube_Initializer rebuilds the slices, injects history and the four stations' same-period-last-year profiles, then loads the analysis views through ViewFetcher and ViewFetcher_10min. It stops there, so DataCube.Future stays untouched. The forms offer copy buttons that move history into a plan, and that is the only way a plan gets filled. I want Plan_A ready as soon as initialization finishes, seeded from History[0] and run through prediction.

The simplest route is to reuse what the buttons already call: CopyHistory.CopyHistoryToPlan, with every per-plan flag false and Plan_A's SliceCount as the length, followed by FutureDataInitializer.FutureDataInitialize_ALL. That is better than writing a separate Plan_A filler that could drift from the button behaviour. The exact meaning of the seven booleans and of the count argument still needs a check against CopyHistory's signature, and so does whether FutureDataInitialize_ALL touches plans B–H. Both calls must come after the history injection and view loading. A test should confirm that after initialization Plan_A matches History[0] and has been predicted, and that B–H are left empty.